The uiMainLoop partial class does not build: many of its source files each declare the same constants, texture fields, the ui object and the design-size fields. Every member of the class should be declared exactly once, with unchanged values and behaviour, so the project compiles again.

uiMainLoop is spread over many partial files, and most of them repeat the same block of members. That block includes constants such as _TICKET_PRICE, _INJURY_AND_COUNTRY_FLAG_WIDTH_HEIGHT, _AI_RECRUTMENT_AGE_THRESH and _MAX_ROSTER_DOWNLOAD_RESULTS_PER_PAGE, fields like redTex, blackTex and genTex10, and the public uidata ui along with ui_design_width and ui_design_height. C# treats all partial parts as one class, so each repeat is a duplicate member error. I want one shared declaration of every member in a single place, and I will strip the copies from each screen file rather than rename or scope them per file. The screens really do share these values. The copies already agree: 0.9f and 0.90f are the same, and 25 and 25.0f are the same. Some usings, such as Boomlagoon.JSON, System.Data.SqlClient and UnityEngine.Video, look unused in these files, so I drop them too.

The surviving declarations have to keep everything the copies carried. ui_design_width = 720 and ui_design_height = 1280 appear as initializers in only one file, so the single declaration must keep them. Members declared in only one or two files must still exist once. These include _WAGERING_OPENS_MINS_BEFORE_GAMES_AVAIL_PLAYOFFS, _PLAYERS_IN_DRAFT, _REDIRECT_FOR_PURCHASE_URL, uiJerseyTex1 and uiJerseyTex2, iconsTex and countryflags. The public ui and design-size fields should keep their names so Unity's serialized scene values still bind. The other changed files need the same cleanup. My check is a clean compile, plus confirming at startup that ui_design_width and ui_design_height still read 720 and 1280.